Saved times for a cat's trip return and the golden cat's last appearance are written and read as the device culture's date text. If the player changes language or region between two starts, the saved value may misread or fail to parse and throw. Saved times should survive any culture change, and older saves should still load.

Today CatDataManager and GoldenCatManager write dates with the culture-dependent DateTime.ToString. They read them back with DateTime.Parse under CultureInfo.CurrentCulture. A value written under en-US and read under de-DE can parse to the wrong day and month, or throw. That would break a trip that is under way or the golden cat timer. Patching each call site with its own invariant format is one option, but DateEvents already has DateToString and StringToDate. I want every caller to go through them. Those helpers should write the "o" round-trip form under the invariant culture. On reading they should try that exact form first and fall back to the current-culture parse, so existing saves still load.

The tests need a way to switch culture and to restore it on Dispose. The trip test starts under en-US and restarts under de-DE. It should assert that the cat is still hidden and that the return date is still about twenty to thirty-one seconds away. The golden cat test deletes LastGoldDate and starts once so a fresh time is stored. It then restarts under de-DE and asserts that no errors are logged.